Cancelling an unfinished transfer in the portal upload dialog can hang or react slowly. The worker is waited on before its cancellation token is signalled, so any work that watches only the token keeps going. Separately, the sign-in dialog shown when the user is not authenticated is never disposed. Cancelling should stop the worker promptly, and the sign-in dialog should release its resources when it closes.

In both places where the user confirms the TransferNotComplete prompt, the code calls _transfer.Stop(), then _transfer.Join(), and only then _cancellationTokenSource?.Cancel(). One spot even has a comment saying the token is cancelled after the join. If the worker is inside an operation that observes only the token, such as an awaited request, Join blocks until that operation finishes on its own. Cancelling afterwards does nothing useful. The fix is to put Cancel between Stop and Join in both handlers, so the worker gets both signals before we wait on it. The comment must now say the opposite. The null-conditional stays, because the source may not exist if no upload started. Join still blocks the UI thread, but it should now return quickly. Whether the worker actually passes the token into its blocking calls is worth checking in the transfer class.

The auth path creates an AuthDialog, shows it modally, and reads AuthenticationData. It never disposes the form. A dialog shown with ShowDialog is not disposed when it closes, so I wrap it in using. AuthenticationData is read inside the block, before disposal. A test should show that cancelling during a token-bound wait ends Join promptly.